Two spots in the language lookup code in RoyMsgHandler keep a local variable that is used only once. One holds the current culture, just to read its LCID. The other holds a substring, just to return it. I want these tidied away so the lookup reads more directly. How languages are picked from Language.ini must not change.

The language lookup takes the folder of the executing assembly and builds the path to Language.ini from it. It then stores CultureInfo.CurrentCulture in a local `ci`, only to read `ci.LCID` into `currentCultureCode`. That code is formatted as four lowercase hex digits. Further down, the line scanner walks each character and increments `counter`. When it hits '=', it assigns `line.Substring(counter + 1)` to `strVal` and returns that on the next line. Neither local adds meaning, so I am folding each into its single use. That means reading the LCID straight off CultureInfo.CurrentCulture and returning the substring directly.

This is a pure cleanup. CurrentCulture is read once either way, and the substring bounds stay exactly the same, so the behaviour should be identical. Nothing outside these two spots depends on the locals. A test should still pin down two things. First, the hex code for the current culture is found the same way as before. Second, the text after the first '=' on the matched line comes back unchanged, including when nothing follows the '='.